The mobile documents page has several faults. The document list ignores the filter the user set in the session. Saving a posted document stores a wrong number instead of the document's own number padded to ten digits. The credit quantity check prices the line against the wrong lot. The document-type pick list writes the type's name into the field instead of its code. Each should behave correctly so that mobile users can filter, post and edit documents without corrupting data.

BindMastergrid calls contir_stored_internet_mobile with only the firm, check flag and date range, so whatever is in Session("a_filter") never reaches the query. I'll pass it as a fifth quoted argument, appending "" so a missing session value becomes an empty string and doubling single quotes so a filter containing an apostrophe doesn't break the statement. The stored procedure probably has to accept that parameter, which still needs a look.

In the posting code, when aorder_id is numeric, buh_acc is loaded from agrup and then formatted with "0000000000" into aorder_id. That overwrites the document number with the account group. The value to pad is aorder_id itself. The agrup < 300 test stays as it is. A test should post a nine-digit document and expect doc_nom to be a leading zero plus the number, with f_hron set.

For kredit_mat the matching dosie_class is read from arr(i + 1). Judging by the wrong pricing, the lot entry sits two places after the quantity field, so check_uniq needs arr(i + 2). Then the "Максимално количество" message reports the lot's real quantity and price. The doc_id pick list builds each entry with the string column as its value. The value should be the Int16 code in column 1, the same one already used as the key, while the caption keeps the text. Tests should pin the maximum-quantity message for a priced lot and that choosing a type stores its code.